The report-kind names the exporter switches on are too generic. "Summary", "Compatibility", "Auxiliary" and "Standard" say nothing about which reading each one produces. "Auxiliary" in particular hides that it means the direction/date (方位・択日) edition, which is also the route to the complete 鑑定書. The kinds should be named after the reading they actually produce. Exporting must behave exactly as it does today: the same labels, the same documents, and the complete edition still chosen by the "完全鑑定書" theme. This should make the routing easy to read and hard to get wrong.

Today `KimonReportExporterAdapter` branches on `ReportExportKind` in three places. `LabelOf` maps Summary, Compatibility and Auxiliary to their Japanese labels, and everything else falls through to "標準版鑑定書". `BuildDocument` routes Summary and Compatibility to their builders. It has a guarded Auxiliary arm for complete requests ahead of the plain Auxiliary arm, and everything else goes to `BuildStandard`. `IsComplete` treats a request as the complete edition only when the kind is Auxiliary and the theme is exactly "完全鑑定書". The enum members are being renamed to domain names: GuardianSummary, KimonCompatibility, HoiTakujitsu, and FullReading in place of Standard. This adapter has to follow.

I am doing a straight rename of every reference rather than keeping the old members as aliases. Aliases would leave "Auxiliary" readable next to "HoiTakujitsu", and that ambiguity is exactly what the rename is meant to remove. I am leaving the private builder names such as `BuildAuxiliary` and `BuildSummary` alone, along with the label strings. They are internal, and touching them would widen the change without altering behaviour. The doc comments that name the kinds get updated so they keep matching the arms. That includes the note that FullReading has no arm of its own and lands on the default label.

The subtle part is ordering. The `HoiTakujitsu when IsComplete(request)` arm must stay above the unguarded `HoiTakujitsu` arm. If it moved below, the compiler would reject it as already handled by the unguarded arm, which catches every HoiTakujitsu request first. `IsComplete` must check the renamed member too, or the guard would never fire. FullReading keeps reaching `BuildStandard` and the standard label through the default arms, with no explicit case.

Beyond this file, the enum definition and every caller that constructs `ReportExportRequest` still need a look. Request types used alongside it are probably renamed in the same pass. One example is `KimonReadingRequest` now taking `CustomerId` and `MomentJst`, and the CLI call sites move with it. Tests should pin the following. Each kind gets its label. HoiTakujitsu with the "完全鑑定書" theme routes to the complete build, while any other theme routes to the direction/date build. FullReading yields the standard label and document.